When a member switches plans and the server call to change the user fails, the app still treats the new plan as chosen. The logged-in user's code stays changed after the error. A failed switch should leave the current plan and codes exactly as they were.

Right now, when novaOpcao is non-null and differs from response.codigoUsuario, the code assigns response.codigoUsuario = novaOpcao.associadoId before awaiting alterarUsuario. The existing comment says this outright: the field sits on the shared logged-in user object, so if alterarUsuario throws, the code stays changed. The user sees an error, but BaseApp.usuarioLogado now points at a plan the server never switched to. I could wrap the call and restore the old value in a catch. It is simpler to assign only after the await returns, so an exception skips the assignment naturally. I'll update the comment to say so. This probably also affects how a later pick of the original plan behaves. That pick is compared against codigoUsuario, so after a failed switch it currently looks like a change when it is really the same plan.

The test should cover the failure path. It taps the plan switcher with no server, picks another plan, sees "Erro", and dismisses with OK. It then asserts that codigoUsuario and codigoDependente are still (1001, 101). The existing cancel and same-plan checks stay as they are, and so does the successful switch to another plan.